The AutoZennerex test classes each keep their own copies of small UI helpers: one class has a private `lineaNueva` for adding grid rows, and another has `Alu.Fila` and `Alu.Sale`. Other tests can't reuse these helpers, and the copies drift apart. These helpers should be shared across the test suite, with one definition each.

This class has its own private `lineaNueva`. It takes a `ZennerexFrMantenimiento` and a grid name, fetches the `ZennerexDataGrid`, calls `FilaAñade`, fills the row from column/value pairs, then calls `ValidaFilaAñadida`. The same helper is now being defined once in the shared `Zennerex.Tests.AutoZennerex` code, next to `pon`, `control` and a new `teclea`. If it stays here too, it duplicates that code and may clash with it, depending on how the partial class is split. So I delete the local copy and let `ProfesorFicha` and the other callers here use the shared one, with the same signature.

Elsewhere, the alumnos tests switch from `Alu.Fila` to `lineaNueva` and from `Alu.Sale` to `teclea`. The caja tests use the new `lineas(Conexion, sql)` overload instead of `resultado`. After the move, the tests should still pass unchanged: grid rows are added and validated, and the saved data matches the same assertions as before.